The generated wrapper code for the CGM command classes writes its fallback returns as `return (int)0;`. The cast is redundant because the literal is already an int, and it makes the generated output noisy and inconsistent with ordinary C#. The fallback returns should be written as plain `return 0;`. The behaviour should not change, and failures should still be reported the same way.

In these wrapper methods, every catch block ends with `return (int)0;`. That covers both the PyInterruptContextException branch and the general System.Exception branch, which first calls ExchangeHost.ReportException. The integer literal 0 is already of type int, so the explicit cast adds nothing. It compiles to the same value and only clutters the code. I want each of these fallback returns to read `return 0;`.

This is purely cosmetic. The comments point out that zero is also a legal indicator and priority value, so a failure cannot be told apart from a real zero. That ambiguity stays exactly as it is. I am not changing the error contract, only the spelling of the literal. The exception reporting calls and the interrupt handling stay untouched.

Since the same pattern probably comes from the generator template, the template and any other generated files that emit `(int)0` likely need the same edit. That keeps the output consistent and stops the next regeneration from bringing the cast back, but I still need to check this. I should also look for other literal casts, such as on the enum or bool returns, that the template may produce. No new test is really needed. The build compiling and existing tests returning 0 on the failure paths are enough to confirm nothing shifted.